Several TalsaVan plugin problems need fixing, each with a test that fixes the behaviour in place. A storned order that has no payments still gets a QR. Slow background checks overlap, so messages repeat. A courier delivery is closed through the transport API before it is sent. Without removePrepays, a payment kept for the next check can be recorded twice. A refund retry can ask for a manual refund twice. A transport request that keeps getting 401 never returns to the caller. Other things to cover: quoted client data in the payment form, mapping of XML invoice replies, and invoice data for orders open on another terminal or on screen.

In the QR print path, the check against StornedOrders sits inside the loop over the order's non-deleted payments. A storned order with no payments never enters that loop, so it gets a QR even though it is storned. I will move the check in front of the loop. To cover it, I will add a second storned order with no payments to the existing rejection test. That test then expects a null QR for this order and one more "Невозможно сгенерировать QR для сторнированного заказа" warning, and it must remove the order from StornedOrders in its finally block.

The invoice timer runs with AutoReset, and its comment says a slow tick can overlap the next one. With requestsTimeOut at one second, a tick that waits on a retry lets later ticks start the same work again, and the in-use error for an order on screen shows up more than once. An _isWorking flag, set when a tick starts and cleared in a finally block, makes a tick that starts while another runs simply return. The in-use test will wait two more seconds and assert that the message appears exactly once. The retry wait inside a tick is about 3 s, so the ticks a second apart would otherwise duplicate it.

Two points in the payment-recording branch need work. First, the transport close runs for any courier delivery, even one still Waiting. I will require a DeliveryStatus of OnWay or later, and the Waiting test will then assert that there are no close commands for the delivery at all, not just no successful ones. It will also wait for the warning on two ticks, which shows the order is retried and not dropped. Second, without removePrepays, an invoice whose amount no longer matches ResultSum is kept for the next tick. On that tick the invoice amount is added on top of the existing TalsaVan payment again, because the code only compares that payment with ResultSum. Also comparing the payment with this invoice's amount makes the second tick a no-op. RemovePrepays is read once per process, so this test runs in its own AppDomain with its own front and the fixture's services URL. It waits for three warnings and checks that the billed sum equals the recorded TalsaVan sum. Because a plugin is created and disposed there, Dispose should also remove the UnhandledException and UnobservedTaskException handlers. After the five-second wait on close, the order should probably be fetched again so that it shows the payments made during closing.

TransportApiClient calls GetToken on any 401 and sends the request again with no limit. If the token expires at once, the request never ends. I will add a tokenRenewed parameter: a 401 on the access_token request itself, or on a request already sent again, goes back to the caller. The test sets TransportTokenLifetime to zero, runs CloseDeliveryOrderByID with a timeout, and expects null. The test must reset the lifetime afterwards.

The refund test makes the first refund fail with a wrong LK URL. Its popup answer restores the URL and deletes the stored external data, so the retry finds no payment number. The test expects one manual-refund popup, a finished storno, and the order in StornedOrders. The code it relies on still needs a look.

There are also a few new tests whose code they exercise still needs checking. Apostrophes in client name and email must come out as &#39; inside the form's single-quoted attributes. A w3s.response invoices reply must map id, status, orderid, pay_amount and paymentid. An expired invoice for an order open on another terminal must keep its data until that order is free, and must leave data for the order on screen alone.